In ImageViewerWindow, the field that holds the temporary image path to delete on close is named as if it were a flag, like the constructor's bool parameter. A reader easily mistakes the path string for a boolean. The name should say that it holds a file path, so the close-time cleanup reads correctly and is easier to maintain.

Right now the constructor takes a bool `deleteTempOnClose` and stores either `imagePath` or an empty string in a readonly string field called `_deleteTempOnClose`. The close handler then checks that the string is non-empty and the file exists before calling `File.Delete`, and it swallows any errors. Giving a path the same name as the flag is what misleads. Code like `File.Delete(_deleteTempOnClose)` looks wrong at a glance, and the near clash with the parameter name makes the constructor assignment confusing. I could change the field to a bool and keep the path separately, but the empty-string sentinel already carries both facts in one value, and the doc comment already calls it "the path to delete". So I am only renaming it to `_tempFileToDelete`.

Behaviour stays the same. The field is set in the constructor and read in the close cleanup, and I update both places. The public constructor parameter keeps its name, so callers are unaffected. There is no new logic for a test to pin down. At most, an existing test that the temp file is gone after close, and that a non-temp image survives, should still pass.